The start-up tests for the main window never check the network side of the program. They assert the welcome page, the version text and the folder buttons, and on exit they only check that the project is saved and the client ends up disconnected. Nothing proves that the window actually connects to the workflow server on start, or that closing it tells the server to stop and destroy the stream. I want these tests to run against a local server on a free port, see the status bar reach "Connected", and confirm the stop-stream message arrives on exit.

Right now the constructor of these tests only points `Settings.Default.working_dir` at a temporary folder and clears `FormMain.project` and `FormMain.projectName`. The settings for IP and port are whatever the user's configuration holds, so when `Start()` opens the main window the TCP client probably tries to reach a real address and either fails quietly or hangs on its own timeout. The exit test's closing assertion, that `TCPGeniusClient_isConnected()` is false, passes trivially if the client never connected, so it pins nothing down.

I plan to give each test instance its own `LoopbackServer` from `Genius.TCP`, created as a field so it exists before the constructor body runs, and set `Settings.Default.ip` to 127.0.0.1 and `Settings.Default.port` to `_server.Port`. I also lower `workfManag_Timeout_milisec` to 300 so any waiting inside the workflow manager stays short. `Dispose` disposes the server alongside the other teardown. Since `ClassWorkflowManagement.Instance` is a singleton and these settings are global, I mark the class `[Collection("program")]` so it does not run in parallel with other test classes that touch the same state; the other classes probably need the same attribute, which I should check.

Bringing in `System.Threading` makes `Timer` ambiguous with `System.Windows.Forms.Timer`, so the dialog-answering timer field and its construction take the fully qualified name. It has to stay the Forms timer, because its ticks must run on the UI thread to find and answer modal dialogs.

In the start test, the connection happens asynchronously, so I poll the `toolStripStatusLabelConnect` label up to 200 times with a 25 ms sleep and `Application.DoEvents()` between checks, letting the status update marshal onto the UI thread, then assert the text equals "Connected". The name becomes `Start_ShowsWelcomePageVersionAndFoldersAndConnects`. A fixed sleep would be either flaky or slow; a bounded poll exits as soon as the condition holds and still fails with a clear assertion after about five seconds.

In the exit test, I first wait, with the same bound, for `TCPGeniusClient_isConnected()` to become true; otherwise the exit could race the connection and the later disconnected assertion would mean nothing. That loop doesn't pump messages, which I believe is fine since it reads the client's state directly rather than a label, though I should confirm the connect doesn't need the UI thread. After answering "Yes" and closing, I lock `_server.Received` — the server presumably appends to that list from its own thread — and assert it contains a message that `ClassTCP_Helper().ProcessJSON` parses to type `StreamStopAndDestroy`. Then the existing check that the client is no longer connected now has teeth. The test is renamed `Exit_StopsStreamSavesOnYesAndStopsClient`.

Edge cases: `ProcessJSON` might throw on a non-JSON message the client sends, such as a handshake; if so the predicate needs guarding, which I should verify against what the client actually writes. The tests should pin down that start reaches "Connected" against the loopback server, and that exit sends the stop-and-destroy packet, saves on Yes, disposes the form and leaves the client disconnected.